When a spawned process (a PowerShell download or a zip-producing step) hangs past its wait limit, we report "timeout" but leave the child process running in the background. Orphaned processes can keep file handles open, eat resources and pile up across retries. On timeout, the stuck process should be terminated before we give up.

Today both helpers start a process and call p.WaitForExit with a limit: 120000 ms for the powershell.exe call, 180000 ms for the second one. If the wait returns false, they set err to "timeout" and return false, and nothing happens to the child. A hung child therefore outlives the failed call and can keep holding outZip or other files, which probably gets in the way of later retries.

The fix is to kill the process when the wait times out. I look up Kill through reflection with GetMethod("Kill", Type.EmptyTypes) and call it only if it is found, instead of calling p.Kill() directly. That way the code still works on a runtime profile where Process has no parameterless Kill or where calling it throws. The whole thing sits inside a try with an empty catch, because the process may exit on its own between the timeout and the kill, and that must not replace the "timeout" error. In the first helper I also wait up to 5000 ms after the kill so any handles are released before the function returns. A test should start a child that never exits, use a short timeout, and check that the function returns false with err equal to "timeout" and that the child is no longer running.